The page-parsing code in DataGetter holds values in placeholder locals such as sss and zzz. These names say nothing about what they contain. I want them replaced with names that describe the data, so the parsing logic reads clearly, and I want behaviour left exactly as it is.

In this file the total task count is read by pulling the digits from text like "全1,234件" with capture1, removing the commas with Regex.Replace, and converting the result with Convert.ToInt32. The value passes through a local called sss. Further down, a link's href is stored in zzz before the page-number parameter is captured into sCParam. Neither name tells a reader what the string holds, so I'm renaming them countText and href. The sibling parser uses the same sss pattern on innerText and gets the same rename. The HTTP utility's throwaway locals, such as retcanceled, reterror and vvv, get the same treatment or are returned directly.

This is a pure rename. The regexes, the comma stripping, the catch that leaves m_allTaskNum at 0, and the break after the first matching href all stay as they are. Nothing outside each local's scope refers to these names, so no other code needs to change. Existing parsing tests on sample pages should still pass unchanged, including the "全1,234件" case giving 1234.